Several test classes each carry their own copy of the "switch to a fresh temp working folder, run, restore and delete" routine, so file-writing tests stay out of the real working directory. The copies differ slightly and are easy to get wrong. I want one shared way to do this that every such test uses.

Right now ImageToGrayscaleMatrix saves Environment.CurrentDirectory, builds a random folder under Path.GetTempPath(), switches into it, writes a 2×2 bitmap, calls CTextSvd.LoadBitmMap(), checks MatrixA, and then restores the directory and deletes the folder in a finally block. Other tests repeat the same steps with small differences. One form switches directories inside the try and another switches before it. FormulaPageTests has its own private InTempFolder helper, and so does the class that holds VisitorCountIsWrittenAndRead. I'm moving this into one static TempFolder.Run(Action) in the test project, modeled on the existing InTempFolder. I'm not pulling one class's private helper up and sharing it, because that would tie unrelated test classes to each other.

The shared version sets the directory before entering try, so a failure in CreateDirectory happens before any state changes. The finally still restores the old directory and removes the folder recursively when the assertion fails. The image test keeps its body unchanged, along with its using block and its expected { { 0.3, 1 }, { 0.11, 0 } } matrix. I'll swap in the helper in the CSV, sorting, simplify and formula-page tests too, and drop the two private copies.